The test project keeps several copies of the same helpers. WindowTests has its own way to read the program's resource strings and its own way to answer modal dialogs, including Mono's open/save file dialog. GTJobsTests does the same with its own resource reader and a different file-dialog answerer that relies on reflection into FileDialog internals. These copies can drift apart, and new test classes would have to copy them again. All test classes should read resource strings and answer dialogs and file dialogs the same way, through the shared UI test helper, with no behaviour change in the tests.

WindowTests currently holds a private static ResourceManager over "PLCandGTUpDownLoader.Properties.Resources" in the FPGT_Loader assembly, and a private Res wrapper around it. It exists because the program's Resources class is internal. It also holds Answer, which starts a background thread. For up to 30 s, polling every 20 ms, that thread looks in Application.OpenForms for a visible form whose type name matches. It catches InvalidOperationException while enumerating. When it finds a match it sleeps 100 ms and BeginInvokes the callback on that form. On top of Answer sits AnswerFileDialog: it fetches the FileDialog field from the window, waits for a "DialogForm", sets fileNameComboBox's text and clicks openSaveButton.

GTJobsTests has separate versions of the same two ideas. Its Text(strKey) builds a new ResourceManager on every call. Its AnswerFileDialog reflects into FileDialog's private "form" field and hooks VisibleChanged. It then sets the combo box text and invokes the non-public OnClickOpenSaveButton method. So there are two ways to reach one outcome, and the reflection-based one reaches deeper into Mono's internals than it needs to. The Ui helper class already has Get, Click, WaitFor, StartWindow and WaitForThread, and every test class already uses it. That makes it the natural home.

My plan is to move Res, Answer and AnswerFileDialog from WindowTests into Ui as public statics, with their bodies unchanged. Inside Ui, the calls to Get lose their Ui. prefix. I keep the polling Answer design rather than the VisibleChanged hook from GTJobsTests. It is general: it also serves ParameterDialog, Optionsdialog and AboutBox, not only the file dialog. It also only needs the dialog's controls through Get, not a private method invoked by reflection. The resource manager becomes one static field in Ui rather than one created per call.

In WindowTests, every Res call becomes Ui.Res, and every Answer or AnswerFileDialog call becomes Ui.Answer or Ui.AnswerFileDialog. That covers the New-project status text, the save/open round trip, the wrong-file-content error, COM/Ethernet parameters, the language option, the About box, the unsaved-data prompt on exit, the More/Less button and the DT range validation errors. In GTJobsTests I drop Text, the local AnswerFileDialog and the now-unused System.Reflection and System.Resources usings, and switch callers to Ui.Res and Ui.AnswerFileDialog. Ui has to be able to use Thread, Linq's Cast and FirstOrDefault, and the Windows Forms types. I still need to check its usings.

One edge case needs care. The old GTJobsTests helper attached to a specific dialog's hidden form. The shared one matches any visible form whose type is named "DialogForm". If two file dialogs were ever open at once, it could hit the wrong one. The tests open them one at a time, so that is acceptable. The order also matters: AnswerFileDialog must be called before the click that opens the dialog, because the click blocks in the modal loop. The GT job tests run the job first and only then arm the answer for the dialog that follows, so their timing should hold with the polling version. The 30 s window has to cover any wait between arming and showing, and I should keep that in mind for the slower upload jobs.

No new test is needed. This is a refactor, and the existing tests are the check. The save/open round trip and the GT upload-then-save tests should still pass through Mono's dialog. The assertions on resource strings, such as IDS_ERROR_FILE_CONTENT, IDS_NOT_USED and IDS_STATUS_UPLOAD_FINISHED, should still match. If a GT test hangs on a file dialog, that would point to a difference between the two answering mechanisms.